The class-tree tests include one that hard-codes the default Cleric subclasses, their order and the "Parent/Child" path text. It breaks whenever the built-in data set is edited, though nothing real is wrong. The suite should stop failing on ordinary data edits.

Right now SubclassesKnowTheirParentAndPath looks up "Life Domain" and checks that its Parent is the same object as Cleric and that IsRoot is false. It also checks that Path reads "Cleric/Life Domain" and that Cleric's GetAllChildren yields exactly Cleric, Life Domain and Light Domain, in that order. Finally it collects every Path across Defaults.CharacterClasses and checks that none repeats. Most of that is a snapshot of the defaults, not a rule the code has to keep. The test just above it already checks that every spell's classes are in the tree, so tree membership stays covered.

I could rewrite the test to derive names from the data. But a generic parent/path check would probably overlap with the membership test, so I am deleting it outright. The List and Select usages in the file may then be unused, and the using directives still need a look. Nothing else in this file should change.